The settings test only checks that tapping the sound switch flips the sound state. It never checks that the switch shows it. A regression could leave the knob in the wrong colour while the test still passes. The test should confirm the knob's colour matches the new state.

Right now SettingsSwitchSoundAndShowHowToPlay calls SoundToggleClicked and asserts only on SoundController.instance.GetSoundsState(). The visual side of the WELRERENToggleSwitch is never checked. That toggle sits in the SettingsScreen's private soundToggle field, so I'll reach it through World.Field. I'll compare the Image colour on its knob against the switch's own enabledColor or disabledColor. Using the switch's own fields means the test doesn't hardcode colours. Turning sound off should give disabledColor, and turning it on should give enabledColor.

The colour change is probably animated or applied over frames rather than right away. So I'll run Engine.Run(30) after the first click, before asserting, the same way the test already waits after opening settings. I'll compare the ToString() forms, not the Color structs directly, so small float differences from interpolation don't fail the check. Whether 30 frames fully finishes the animation still needs a look. I'm only checking the first toggle's colour, plus updating the comment above the test.